The per-character level count (seven) is a bare literal repeated across the codebase: in PlayerData's arrays and parse loop, and in the shop popup's level display and max-level checks. Changing the level cap means hunting down every copy, and a missed one silently breaks parsing or the UI. The cap should be defined once and shared everywhere.

PlayerData allocates levelupGems, coolTimes and skillValues with a length of 7. Parse loops exactly 7 times, reading the same index from the levelup_gem, cooltime and skill_value arrays in the JSON node. The same 7 shows up in BuyPopup as the displayed maximum, the "fully upgraded" branch and the nextLv upper bound. Nothing ties these together, so they can drift apart. Other magic values are being pulled into a shared GameConfig class alongside this: character count, resource paths, pref keys and keys. So I will reference GameConfig.MAX_LEVEL here instead of adding a local constant.

The array sizes and the loop bound have to use the same symbol, so Parse can't overrun the arrays. Parse still assumes the JSON has at least MAX_LEVEL entries per array. A test should load the char data and check that each PlayerData reads MAX_LEVEL values. The doc comment that says "seven" probably still needs a look.